The Lisp interpreter has several related bugs. A lambda with `&rest` rejects calls that pass no rest arguments, so `((lambda (a &rest r) r) 1)` fails when it should return nil. In a backquote, `,@` splices its list but throws away everything after it in the template, so `` `(a ,@(list 'b 'c) d) `` loses the `d`. A spawned thread whose body signals an error is never reported as finished. Loading a file may also stop reading early. The first three need regression tests.

In the Macro argument check, when `&rest` appears at index i, minargs is set to i+1. That wrongly counts the rest parameter as required. For `(a &rest r)` it means at least two arguments. The fix is minargs=i, so the rest list can be empty and r binds to nil. The `&aux` branch only breaks out of the loop, and I am leaving it alone. In `_backquote`, the `,@` case returns a Cons of the backquoted head and the evaluated splice, which drops the rest of the template. The fix is to `_append` the spliced value onto `_backquote` of the remaining cdr, so later elements are kept. I'm assuming `_append` copies or appends in a way that leaves the user's list intact. That still needs a look.

In MLThread.run, finished=true runs only if Eval.eval returns normally. When the body throws, isFinished stays false forever. Wrapping the eval in try/finally sets the flag on any exit and still lets the exception propagate. I considered catching the error and storing it as the result, but that changes what getResult means. The flag alone is enough for now. Separately, load loops on `sr.ready()`, which can be false before end of input. Driving the loop directly from nextToken until TT_EOF, with a pushBack before each read, is more reliable.

The tests should pin these down. `((lambda (a &rest r) r) 1)` must give nil. `` `(a ,@(list 'b 'c) d) `` must give (a b c d). A spawn of `(car 'a)` must return a non-nil thread handle, so `(null ...)` gives nil. After `(sleep 300)` returns t, `(bad "isFinished")` must report True. The expected outputs for FunctionsAndMacros and Spawn change accordingly.